Once a mine cart has ejected fish up to the fish cap, no more fish can appear, even if every earlier fish has been deactivated back into the pool. Pooled fish should come out again freely. The cap should only limit how many fish instances are created, so long-running levels keep spawning fish.

In ObjectPool.GetNewFish, TotalFishCount goes up both when a fish is dequeued for reuse and when a new one is made, and nothing lowers it. After MaxFish gets in total, the count stays at or above the cap for good. Once the queue is empty, the next call returns null even though few fish may be alive. A comment on the dequeue path even admits the count rises on reuse. The cause is that one counter means two things. I want it to mean instances made, so I stop bumping it on the dequeue path. The cap then applies only when a new fish must be instantiated. I considered decrementing on deactivation, but counting creations is simpler and matches what the cap guards.

The test drives a FishLoad cart with ejectFishProbability at 1 and animationSpeed at 0. It ejects and deactivates one fish per frame, MaxFish times. Then it flips the cart 180 degrees and checks that a frame still yields between 10 and 20 FishScript objects. It sets zero gravity so the fish stay put. The summary comment also needs updating.